In `ApplyDispatchBehavior`, a `SilverlightFaultMessageInspector` goes into a temporary local that is used once and then dropped. The same pattern appears in neighbouring code. I want these single-use locals folded inline so the code reads more directly, with behavior left exactly as it is.

Right now `ApplyDispatchBehavior` builds a `SilverlightFaultMessageInspector`, stores it in a local named `inspector`, and on the next statement adds it to `endpointDispatcher.DispatchRuntime.MessageInspectors`. Nothing else touches the local, so it adds a line without telling the reader anything. The same happens where a `JSONInterceptor` is created and handed to `curEndpoint.Behaviors.Add`, and where the result of `GetUserInstances` is held only so its `Length` can be compared with zero. I'll inline all three together so the style stays consistent.

Inlining keeps evaluation order and side effects the same. One new inspector is still created per endpoint on each call, and it is still added to the same collection. The empty-result case in `CheckAccountIsInstanceUser` still returns false because the check stays `Length > 0`. No signatures change and callers need no updates. Tests that check the inspector is registered on the dispatch runtime should keep passing without edits. That is the behavior worth pinning down.